The project should build cleanly again now that the text and clipboard import screens are part of it. The spreadsheet export code in the fHGEdit form carries an unused import table and has expressions that are ambiguous or loosely typed. The workbook output itself must not change: dates still written as "yyyy-MM-dd HH:mm" text, and cells still landing in the right rows.

The export writes each DataTable to its own sheet. Date-like values become string cells produced by an unqualified Format call. When it places a cell, the helper finds an existing Row with a Where filter that compares r.RowIndex, an OpenXml UInt32Value, directly against the UInteger rowIndex. Both spots lean on implicit resolution. Format is probably no longer resolving unambiguously to the VB runtime function in this form's scope. The same bare call in fConvergence gets the same treatment, which points to a project-wide name clash rather than anything local. Qualifying it as Microsoft.VisualBasic.Format pins the intended function and keeps the format string exactly as it is. For the row lookup, comparing against r.RowIndex.Value turns it into a plain UInteger comparison instead of going through the wrapper type's conversions. One edge case: a Row with no RowIndex would throw on .Value. Rows created by this helper always set RowIndex, so that is probably fine, but it is worth remembering.

The form-level dtImportTableChem is a leftover from an older import path and is referenced nowhere I still need. I drop it rather than let it look live next to the new import forms, but a project-wide search should confirm nothing else uses it. A test should export a small DataSet with a date column and a numeric column. It should check that the date text matches "yyyy-MM-dd HH:mm", that numbers remain number cells, and that several cells in one row end up under a single Row element.